In the count slip manager, counting a material onto a line that is already on the slip does not correctly record its serial/lot and tracking details. The line's count goes up, but the matching tracking entry is never reliably created or increased, and the class probably does not even build in its current state. Counting the same lot twice should add to one tracking entry, not create a duplicate. The caller also needs that entry's index so the client can highlight it. Without this, lot-tracked counts on existing lines stop adding up.

When the material already has a line, MalzemeEkle adds the quantity to satir.SayimMiktari. It then calls IzlemeSatiriEkle(satir, miktar, bilgiler) and puts the result into a local named izlemeIndeksi inside that branch. I can't find that helper defined in the class, so I'm adding it here. Further down, the same method returns a result with IzlemeIndeksi = izlemeIndeksi. That probably means a variable with the same name is declared in the enclosing scope. C# rejects a nested local that reuses an outer name, so I rename the branch's local to satirIzlemeIndeksi. Behaviour stays the same, and the conflict goes away.

The helper returns null when bilgiler.MalzemeIzlemeBilgileriVarMi() is false. Callers without tracking data get no index, and no entry is created for them. If tracking data is present, it looks in satir.Izlemeler for an entry where MalzemeIzlemeBilgileriEslesiyorMu matches. Reusing that predicate keeps the meaning of "same tracking" in one place instead of comparing fields by hand.

If no entry matches, the helper builds one with SayimMiktari = 0 and then adds the quantity in the same step as an existing entry would. That gives one path for the increment, so a new entry and a reused one cannot drift apart. The serial/lot, ERP location and SELNOTIA location are looked up only when their ids are greater than 0. Missing records fall back to 0, an empty string or null, so an absent lot does not throw here. Rejecting an empty lot id is left to the validator. MalzemeId and BirimId are copied from the line, and SonKullanmaTarihi gets the default constant. The returned index is IndexOf on the line's list, which is valid because the entry is already in it.

A test should start a slip whose line for material 501 has a count of 1. It should count 3 and then 2 onto it with lot 11 present in SERILOTN. Afterwards it should check these points. The result still points at the original line, whose count is 6. There is exactly one tracking entry, at index 0, and it holds the lot's id, code, type and the line's unit, with a quantity of 5. I should also check whether other callers expect the index for items without tracking data to be anything other than null.